The PermissionType enum is full of legacy permission names that duplicate the newer resource-style permissions but have their own numeric values and descriptions. Checks therefore diverge from real grants. Fold each legacy name into its modern counterpart and update the tests so they seed and sign in with the canonical permissions.

Today a test in this job suite seeds an Access named "all" of type Company whose only AccessPermission is PermissionType.ViewUsers. In the enum, a number of old entries such as Access_View, AddNode and CompanyView carry their own Description, ResourceEnumField and numeric value. Because of that, a grant of an old name does not match a check against the modern one. I'm turning those old entries into aliases of the modern members, for example CompanyView = CompanyFilterBy and AddNode = NodePost. ViewUsers is probably getting the same treatment, as an alias of UserFilterBy. The tests should name the canonical member and not rely on aliases that may later go away.

Since an alias shares its numeric value, seeding the canonical value and seeding the legacy one store the same permission. The other job tests need the same kind of swap: RootAdmin becomes PutSystemSettings, GetMappingData becomes BalanceSheetMapping, EditDataTable folds into the BalanceSheetFilterBy already granted, and ViewConsolidationTrees becomes TreeFilterBy. This test should still prove that a user granted UserFilterBy through UserAccess on company 1 can use the endpoint.